Spine wrappers misbehave in three ways. An animation queued on the very first frame, when game time is still zero, is treated as never started, so it never ends and the queue stalls. An animation set with ReplaceAnimation is recorded on track 1 although it plays on track 0, so when it later returns as the looping fallback it lands on the wrong track. And a wrapper whose skeleton GameObject is destroyed stays registered with the Scheduler until a finalizer runs at some unpredictable time. All three should behave correctly and be covered by tests.

AnimationUpdate uses a start time of zero to mean "nothing has started". That breaks when a scene starts at time zero. I plan to move that sentinel below zero, so the queue test should stop calling World.Start. It should reset the world and build the scene itself, so that the first push really happens at time zero. The test still expects the idle, attack, idle log order. It also gets a follow-up step: ReplaceAnimation("jump"), then push a higher-priority "hit" and run 45 frames. The expected result is that "jump" is current and track 1 holds nothing. The stored replacement currently carries track index 1, so a fallback replay would probably start it there. Recording it on track 0 keeps the replay on the track it plays on.

For destroyed skeletons, I prefer self-release inside AnimationUpdate over relying on ~SpineBase. When _skeletonAnimation is null, the wrapper removes itself from the Scheduler on the main thread and suppresses finalization. The finalizer stays as a fallback for wrappers never released that way. Because the Scheduler delegate is the only thing that keeps such a wrapper reachable, a test can check this with a WeakReference. It should build the wrapper in a NoInlining helper, so that no local reference stays alive in the test. Then it destroys the GameObject, runs one engine frame, and forces GC.Collect and WaitForPendingFinalizers. The reference must then be dead.

Other code has to follow. CreateSingleSpine no longer needs its explicit RemoveUpdator, because the child now releases itself. AnimationUpdate can drop its internal visibility, so tests only drive it through frames.